When the configured host IP is an IPv6 address, the WCF URLs built by IPHelper come out unusable, because the address is not wrapped in brackets. IPv6 addresses should be bracketed in both the net.tcp and http URLs, and a test should cover this.

ConcatWCFUrl_Tcp and ConcatWCFUrl_Http take GetFirstIP() and concatenate it with the scheme and ":" + port. An address like ::1 turns into net.tcp://::1:9000, which cannot be parsed. I'll bracket the address whenever it contains a colon and does not already start with "[". That check covers any IPv6 form and leaves IPv4 unchanged. Testing the address itself is cheaper and less fragile than having GetFirstIP return a different type.

To test this I need a run where the address read from the "HostIP" appSetting is ::1. That needs its own AppDomain with its own config file. The converter tests already build such a domain inline in ConverterInDomain.Create, so I'll pull that code into a shared generic helper that takes a key and value. The config file goes in the temp path under a unique name. Create then calls the helper with "FlashPrinterPath". The new test should check both URLs for ::1 at port 9000, and the existing assertions keep covering IPv4.